When a slide on a page is dragged vertically, the ScrollRect gets every drag event twice, so it moves at the wrong rate. A horizontal drag, which should only move the page copy, also moves the ScrollRect. Each drag should reach the ScrollRect once, and only when it belongs there.

Right now the switch in the drag handler calls scrollRect.OnDrag in the DragType.Vertical case. After the switch, it calls scrollRect.OnDrag again whenever scrollRect is not null, whatever the type is. So a vertical slide forwards each event twice. A horizontal slide, which drives the copy through target, still scrolls the list underneath. The fix is to drop the Vertical case and keep the one forwarding point after the switch, guarded by dragType != DragType.Horizontal. Then both undecided and vertical drags go to the ScrollRect exactly once, through the same null check.

The end-drag handler also calls scrollRect.OnEndDrag without that null check, right after totalDelta and checkTimes are reset. I am removing that call. I still need to confirm that the ScrollRect gets its end of drag somewhere else, exactly once, so its dragging state does not stay stuck.

A test should pin down three things:
- A vertical drag forwards each event once.
- A horizontal drag forwards nothing after the type is decided.
- Drags while the type is still DragType.None still reach the ScrollRect.